On the Overview and Issues tabs, two Page Titles and URL counts come out wrong after a crawl. The URL group only counts links that contain the crawl's output filename, not the crawled site's address, so "URL: All" and its related rows are effectively empty. "Page Titles: Same as H1" never matches a page whose title equals its H1. Both should report the real numbers for the crawled site.

In Overview, every URL-group counter (URLAll, URLNonascii, URLUnderscores, URLUppercase, URLSlashes, URLSpace, URLParameters, URLrepetitivePath and the over-115-character check) is gated on link.Url containing Controller.Spider.Filename.ToString(). That is the output filename, which has nothing to do with a link's address, so the gate almost never passes. The intent is "links on the crawled site", so I gate on Controller.Spider.StartUrl.Domain. It is still an ordinal, case-sensitive substring test, and I update the comment to match. The title comparison has a different bug. PageHeadings holds (string, string) tuples, and the check compares the first title with Item1, which is probably the heading tag and not its text. Switching to Item2 compares against the heading text. The same fix is needed in the matching Issues view, and its comment needs the same update. The cross-page scan and the break stay as they are, so each page still adds at most 1.

The test crawls the fixture site and checks three values: "URL / All" is 8, "Page Titles / Same as H1" is 1 (only Home's title equals its h1), and the Issues row "Page Titles: Same as H1" also shows 1 in its count column. I also add a small helper that reads one Overview count by section title and row type, to keep the assertions short.